Several test classes each set up their own throwaway working directory so saved games land in a private folder, and restore it afterward. This one also swaps Console.Out by hand to read what the menus print. That setup is duplicated and easy to get subtly wrong. Each test class should get the isolated folder and captured console output from one shared place, and clean up after itself there.

Right now MainLoadAndEndingTests implements IDisposable itself. It creates a temp subdirectory, makes it the current directory in the constructor, and remembers the old directory and Console.Out. In Dispose it restores both and deletes the folder. Inside the load test it also builds a local StringWriter and calls Console.SetOut before pressing Load Game, so it can assert on the "Auto 20 slots, filled: 03 …" text. DataSaveTests repeats the same folder dance. I'd rather have one base class, WorldTestHelper, own the temp folder, the console capture and the teardown, and have both classes derive from it. A copied helper in each class is the other option, but it would leave the duplication in place.

For this class that means dropping the fields, the constructor and Dispose, then reading the inherited output instead of a local writer. The System and System.IO usings go too. DataSaveTests keeps its own ScreenShot setup, so its Dispose has to become an override that calls base.Dispose() before clearing GameData.ScreenShot. That means the base Dispose has to be virtual. Capturing output before ReBoot should be harmless, but I should probably confirm the assertion still only looks at text that is expected anywhere in the run, because the writer now records from construction on.